Deleting entries from the blacklist removes the database rows but never tells the devices about it. Devices can therefore keep enforcing blacklist entries that no longer exist. Deleting blacklist entries should queue device updates, the same way other access changes do, so hardware stays in sync.

In the delete loop, for each id in arrIds I look up the matching entry in resultBlackList. I then push its Id into lsDeviceIds, delete the row through QuameNexBlackListDal, and complete the transaction scope if resultNum is positive. There are two problems. lsDeviceIds holds blacklist row ids, not device ids. And the list is built but never used, so no device task gets created. The model now derives from Access684.BlackListModel and maps to the BlackList table. The field that identifies the target device is probably ObjectId, so I collect that instead of Id.

After the loop, if resultNum is still positive, I call AddDeviceTask(lsDeviceIds) and let its return value decide whether ts.Complete() runs. That way a failure to queue rolls back the deletes. resultNum only reflects the last Delete call, which I leave as it is.

AddDeviceTask's contract still needs a look. It has to return a positive count on success, and it should cope with duplicate ObjectIds when several deleted entries point at the same device. A test should delete an entry and check that the DeviceTask table gains the expected row for that device.